The side menu has entries for a new order and the order guide, but choosing either does nothing useful: there is no menu path for a rep to start an order at one of their stops or to open the order guide screen. Reps need to reach both from the menu without first going through a customer's account.

The menu handler switches on EnumMenu. A few items, such as CloseRoute, run an action directly. Anything else falls to CreateView, which maps an item to a view and returns null for unknown items. Neither NewOrder nor OrderGuide is handled, so OrderGuide gets no view and NewOrder gets nothing. The new order screen has to start from a stop, a salesCallsQueriedStops row, because its view model builds the order from that customer's price list and order guide. So from the menu I first ask which stop. I list the rep's stops with objRadius360XQuery.GetSalesCallsQueriedStops() and show their names in a DisplayActionSheet. The customer account screen opens the order through Radius360XGlobal.OpenNewOrder, and I call that same method here so both paths open the screen the same way.

OrderGuide is simpler. It is just a view, so it belongs in CreateView and returns a new OrderGuideView. If the rep cancels the sheet, or the choice matches no stop, nothing should open. Two stops with the same name would match the first one, which should probably be checked. A test should confirm that Cancel opens nothing and that picking a name opens that stop's order.